In the Android back-button proxy component, the private field that holds the button reference uses a clipped name that reads poorly and differs from the class name. Give it a clear, fully spelled-out name so the script is easier to read and maintain, with no change in behaviour.

BackButtonProxy has a private field `bckButton` that it uses in two places. In its initialization method it is assigned from `GetComponent<Button>()` on Android, and on other platforms the component destroys itself. In `LateUpdate` it calls `onClick.Invoke()` when Escape is released. The abbreviation gains nothing, and `backButton` matches the class name and the intent. So I am renaming it and not adding a comment or changing its type.

The field is private, so any other code using it would have to be in this class. Probably the only uses are the assignment and the call in `LateUpdate`, but I should still search the project for `bckButton` before renaming. The field is not public or serialized, so no inspector values or scene data depend on its name. Behaviour should not change. A quick check that Escape on Android still fires the button's onClick is enough.